The test suite for the fan dark-ability gifts has gaps and is fragile. The Void discard test assumes the world's banned-item list starts empty and compares it exactly, so leftover bans from other tests can fail it. Nothing checks that a banned clone is recorded under its base name rather than "Ring(Clone)". The sacrifice test never interleaves rescues and cage breaks, and never checks that sacrificed NPCs stay unrescued. Jobs 23 to 25 have no coverage at all: TimeExchange, BlackHeart, the Wyvern fusion, Doppelganger, Genetic, Enchant, run-state save and reset, and the Fission HUD countdown and F5 panel. Each should be pinned down by a test.

The Void test now records the free inventory slot, earns gold, checks that `WorldRules.Banned` is empty, discards an instantiated ring, and then expects the banned set to be exactly `{"Ring"}`. That only holds if no earlier test left a ban behind. The runner shares one world, so other tests can run first and leave entries in the set. I'll record the ban count at the start and compare against it. After the discard I'll assert that "Ring" is present and that "Ring(Clone)" is absent, because the clone suffix is exactly the name a careless ban would store. In the finally block I'll remove "Ring(Clone)" in case the check fails, so a failure here does not spread into later tests.

In the DeadChest test I'll add one more assertion after the hardmode chest is cleaned: `gearManager.GetItemToTake` with a seeded `System.Random(1)` at Rare should return the plain item again. That shows the hardmode path doesn't leave the item draw skewed once the chest is gone.

The sacrifice test breaks one cage, then runs six rescues and expects six sacrifices. That only shows the count stops at six when rescues reach the cap. It never checks that a cage break still counts after rescues have started, or that a cage break is refused once the cap is reached. I'll split the work into local `Rescue` and `BreakCage` helpers and interleave them. One rescue gives 1. One cage break gives 2. Five more rescues would total 7, but the count should stay at 6. A final cage break should also leave it at 6. Each helper also asserts that the destroyed NPC is not marked `rescued` or `freed`, so a sacrifice never also grants the normal reward. The attack bonus stays pinned at six times .66.

For Job 23, I need a fresh `DarkEnemySelector`, with the old instance saved and put back in the finally block. I'll spawn two enemies and hold TimeExchange with BlackHeart. The tests check four things:
- the master chronometer is at .6;
- exactly one of the two has an enabled `DarkEnemy`;
- that stays true over further time and after `LoadMap` with new enemies;
- moving to the Wyvern head and tail resets the timescale to 1 and leaves only the Wyvern id plus "FanWyvernReserve" among the upgrades.

The Doppelganger test registers a `WeaponReference` for the held weapon, so the test can create a copy of it. It checks that the other weapon is kept aside, inactive and not destroyed, and that the very same weapon returns when the gift is lost, with only two `Weapon` components left. The Genetic test checks the copied skill's name, key and registered action, and that reverting restores the original skill array with no leftover copy. The Enchant test adds a `TriggerComponent` to an item. It reads `_cooldownTime` through reflection and checks that the value is .5 after one scan and still .5 after a longer run, so edits don't compound, and 1 again after the gift is lost.

For Job 24 I'll save the fields of `Save.instance` that `ResetAll` clears, and put them back with `SaveAll` in the finally block. Then I'll check two things. A level save followed by `RunState.Load` brings back `destroyed` and the bans. `ResetAll` clears both. A second test sets every counter to a distinct value, including `fissionTime`, so a field loaded into the wrong counter would show. It then checks that loading under a different seed changes nothing. Job 25 drives the HUD through `Engine.LastGui`: "01:00" in yellow, "00:59" in red, a single label, and F5 toggling a second label that holds `ActiveSummary()`. Each test restores the bans, balances and held gifts it touched.